When importing IOCs into the controller, newly uploaded indicators get no label. That makes it hard to find what a given import brought in. A user should be able to have each imported IOC labelled automatically, and then get a link that filters the controller's view down to those labelled items.

Today, in the branch where nothing collided (replaced, ignored and skipped are all zero), the code calls UploadIoc and then increments SentCount. It ignores whatever UploadIoc returns and never looks at the response. So there is no way to act on the newly created resource. I want to label it right after upload, but only when the upload reports success and ApplyLabelOnImport is set. The created IOC's address comes from the Location response header, resolved against postUri so that a relative header still works. Then I call ApplyLabel with ImportedLabelText, log it at verbosity 1, and set ResultImportedLabelUri to the controller URI combined with LabelFilterFormat.

Labelling inside the existing try keeps things simple. A labelling failure then counts as FailedCount rather than SentCount, which is probably acceptable but worth noting. A missing Location header would not throw there; the sent URI would resolve to postUri itself. Tests should check that labelling happens only when UploadIoc returns true and the flag is on, that the sent URI is resolved from Location, and that the filter URI is formatted correctly.